Saved settings do not reliably survive a save and reload. On machines whose regional settings use a comma as the decimal separator, fractional values such as font sizes or auto-scale steps such as 0.75 are written in a form that breaks the comma-separated fields, so a reload scrambles the list or drops back to defaults. Font sizes may also fail to read back even on other machines. Note types typed or edited in lower or mixed case are read as None. Settings should read back exactly as saved on any machine, and note type names should match regardless of case.

Right now SetSections writes each font as one comma-separated string: the family name, then StringFont.Size.ToString(), then the bold and italic flags and the three colour bytes. The matching readers, such as GetStringFont, split on commas and call Convert.ToSingle(datas[1]) with no culture. Size is a MigraDoc Unit, not a plain number, so its ToString() probably carries a unit suffix. If it does, Convert.ToSingle cannot parse it, and the catch quietly restores the default font every time. Even without a suffix, the number uses the current culture. A size of 8.5 written on a German-style system becomes "8,5". That adds an extra comma field, so the size's fractional digits end up in the bold flag's place and the flags and colour bytes slide along.

AutoScales has the same problem, but it is worse because nothing throws. The list is joined with commas from AutoScales[i].ToString(), and the reader splits on commas and calls Convert.ToDouble(s). Under a comma-decimal culture, 0.75 is written as "0,75". On reload it becomes two entries, 0 and 75. That puts wrong values into a list the snapping logic assumes is in ascending order.

The fix is to write the bare point value and use invariant culture on both sides. I will write Size.Point formatted with CultureInfo.InvariantCulture, and parse with Convert.ToSingle(..., CultureInfo.InvariantCulture). AutoScales gets the same treatment when written and when parsed. I am not changing the separator or quoting fields. That would change the file format for every reader and break files that already load correctly. Invariant formatting keeps every existing whole-number file readable, because integers look the same in every culture. Colour bytes and the 0/1 flags are integers, so they can stay as they are. Other numeric keys written with a plain ToString(), such as AutoScaleXMulti, still need a look to see whether they parse with the current culture too.

Note types have a separate but related problem. The switch in the NoteTypes reader compares the raw item against upper-case labels like "NONE". Any item in another case falls through and adds None, though it still takes a position in the list. Switching on item.ToUpperInvariant() makes the match case-insensitive without depending on the culture. The invariant form matters here because a culture-sensitive upper-casing can change letters unexpectedly under some locales. I will update the comment above the loop so it says items are upper-cased first.

For edge cases, files saved under the old format will still fail where they failed before. A font size field that will not parse still lands in the catch and gets the same defaults, which is no worse than now. An old AutoScales list already split by a comma-decimal culture cannot be recovered and will still load as the wrong values. Empty NoteTypes items still map to None, since upper-casing an empty string leaves it empty. I need using System.Globalization at the top of the file.

Tests should set the current culture to one with a comma decimal separator, then do a full save and reload. A font at 8.5 pt should come back as 8.5 pt with its bold, italic and colour intact, and it should not fall back to the default. An AutoScales list containing 0.1 and 0.75 should come back with the same count, order and values. A whole-number font entry in the format that already works should still load. A NoteTypes entry written in lower case should map to the same type as its upper-case form, and an unrecognised item should still map to None in its position.